The inbox manager's message-processing code is hard to read. Locals carry meaningless names like list, list2, item2, num, flag and isAlreadyFriend2. Several helpers keep counters that are incremented but never read, and the InviteDecline branch builds a boolean it never uses. Anyone trying to follow the global-message redemption and pruning logic, or the duplicate-message cleanup, has to decode all of this first. I want the code to say what it means, with dead bookkeeping gone, while inbox behaviour stays exactly the same: same messages kept, removed and redeemed, and the same friend removals.

Right now the global-message block collects the GIDs the server sent into a list called list. It marks each GID as redeemed or drops it from the batch, then copies RedeemedGlobalMsgs into list2. It removes every sent GID from list2 and deletes whatever is left from the redeemed set. The comments say what this is for, but the names do not. list is really the set of sent GIDs, and list2 is the redeemed GIDs the server no longer sends. I'll call them sentGIDs and staleGIDs and use gid for both loop variables. The two foreach loops are separate scopes, so reusing the name is legal and reads naturally.

The switch over message types has the same kind of clutter. In InviteAccept, the out variable is named isAlreadyFriend2. The 2 is probably there to avoid a clash with another local. I need to check that no other variable named isAlreadyFriend is visible in that case's scope before I rename it. Since it's only declared for ReplyToInvite's out parameter and its value is ignored, the name barely matters, but a clean one is better. In InviteDecline, flag collects the results of the two RemoveFriend calls and is never read. I'll drop the flag and call RemoveFriend twice, once with true and once with false. I'll also drop the braces that only existed to scope the flag. Both calls still run unconditionally. That matters: the |= form already evaluated both sides, so switching to separate statements loses no call.

TransformMultipleGift, DeleteMessagesWithSameGID and DeleteMultipleMessages each declare num, increment it when they rewrite or remove a message, and never read it. The methods return void, so the count goes nowhere. Removing the declaration and the increments changes nothing observable. I considered returning the count instead, since a caller might want it. But nothing consumes it today, and that would change signatures for no reason.

The message-removal method uses num as the index from IndexOf for both the personal and the global inbox. I'll rename it to index. The search order stays as it is: personal first, then global, with the else path when the message is in neither. Only the identifier changes.

Edge cases to keep in mind: RemoveAt(j--) and RemoveAt(i--) inside the loops must keep their post-decrement form so the indices stay correct after a removal, and I'm not touching those. In the pruning logic, List.Remove removes only the first occurrence. If RedeemedGlobalMsgs ever holds duplicates, or the server sends the same GID twice, the behaviour is whatever it is today. The rename keeps it exactly, and that is worth noting without altering it. The tutorial gate and the null checks on globalMsgs stay as they are.

Nothing else in the project should need to change, because all of these are locals. A test can pin down the current behaviour. With a redeemed set containing some GIDs, a server batch containing some of them plus new ones should drop the already-redeemed messages from the batch, record the new GIDs, and prune redeemed GIDs that were absent. An InviteDecline message should remove the sender from both friend collections and disappear from the inbox. The duplicate-removal helpers should leave one message per sender/GID or per sender/type.